Some local variable names in the variable-cleanup code misdescribe what they hold. In VariableService, `batch` is a root variable collection, not a batch. Related spots have `before_`, `root` and `decoys`. Rename them so the code reads accurately, with no change in behaviour.

In the cleanup loop of VariableService, while `left` still holds names, I fetch the part's root variable collection with FeatureParameterBinder.RootVariables. I try RemoveVariable on each name inside its own try, release the collection in a finally, rebuild, and recompute what remains. The local that holds the collection is called `batch`. That suggests some grouped operation, when it is just the ksVariableCollection fetched fresh on each pass. I rename it `vars` everywhere it appears: the removal call and the ComHelper.Release in the finally. Nothing else in the loop changes. The swallowed per-name failures, the best-effort rebuild and the NamesBeyond recomputation all stay as they are.

The same tidy-up covers a few other names. In FeatureParameterBinder, `before_` becomes `current`, which fits the comment saying the collection is fetched again after the rebuild. In FeatureParameterService, `root` becomes `node` in the tree walk and `decoys` becomes `listing` in the not-found message. The message text itself stays the same. Since this is purely renaming, the existing tests should pass unchanged. What matters is that every use of a name is updated, above all the Release calls, so no COM object is left unreleased.